The year, month and day setters in the date DTO throw ArgumentOutOfRangeException with the arguments in the wrong order. The format string with its unfilled "{0}" ends up as the parameter name, and the bad value ends up as the message. Callers and logs need to show which parameter was wrong and a readable message that includes the rejected value.

Each setter converts the incoming text with Converter.ToInt(value, -1) and rejects it if it is out of range: year at or below zero, month outside 1–12, day outside 1–31. The throw passes "Invalid year value[{0}]" and value straight to ArgumentOutOfRangeException. That constructor takes (paramName, message), so ParamName gets the raw template and Message gets the input text. The placeholder is never filled in. The existing comment above the year case already says this.

I'll pass "value" as the parameter name, since that is the setter's implicit argument. The message becomes String.Format of the same template with value, which gives one consistent form in all three setters. A null or unparsable value maps to -1 and still throws, and the message then shows the empty or raw input. The stale comment goes. Tests should check that ParamName is "value" and that Message contains the formatted text, such as "Invalid month value[13]", for out-of-range input such as 0, 13 and 32.